The SQL Lab form code carries many using directives, aliases included, that it no longer needs, some pointing at workload, menu, preference and test namespaces. This clutters the files and ties them to assemblies they may not need. The form's other parts also need a clearly named way to reach the parameterised general-procedure handler when they show or hide progress.

This part of the form opens with a long using block. It includes ZenmeMex.Common.Business.Exception, MenuMgt, Library, Preferences, Test and Tools, two SQLWorkload namespaces, and the Column and TTuningUtil aliases. I believe none of these is still referenced here, so I am cutting the block down to Common, Business, Concurrent, DebugLog and the SQLSvr Common, ConnectionPoolWrapper and Domain.Common namespaces. I am doing the same pruning in the sibling SQLLab files. The risk is an extension method or a type that resolves only through a removed namespace, such as a Column reference that now binds to a different type. A full build is the real check, and I will go through any ambiguity it reports.

The region with the short-named accessors (dx, dz, ea) maps private names to the form's handlers. Code that toggles progress visibility wants FGeneralProcWithPara under a readable name. I am adding a read-only property of type delegate_GeneralProcWithPara that returns it, which follows the existing pattern. I prefer that to renaming the field or wrapping it in a new method, because call sites and the handler's wiring stay as they are. A test should confirm that invoking through the new accessor reaches the same handler as FGeneralProcWithPara, and that the project still compiles after the usings are pruned.